Several test classes need a small local web site to stand in for remote servers, for example for downloads or retries, and each one currently sets that up on its own. I want one shared way for any test to start such a site on a free local port, decide the status and body for each request, and see how often each path was requested. Tests also need a known-good image to serve.

The shared `Game` test helper currently covers starting the game, tapping, running frames and finding windows, but has nothing for network fakes. The other test classes import the HTTP, socket and task namespaces, and one of them also the concurrent-collection namespace, probably because each builds its own server. I'll add one helper that returns the site's base address and hands back a `ConcurrentDictionary` of per-path hit counts. The dictionary has to be concurrent because requests are served on a background `Task.Run` loop while the test thread reads it. The answer callback receives the path and the request's ordinal (1, 2, ...), so a test can fail the first request and succeed on a later one. That ordinal comes straight from `AddOrUpdate`, so counting and answering stay consistent.

`HttpListener` can't bind port 0, so I first get a free port from a `TcpListener` on loopback, stop it, and bind `http://127.0.0.1:<port>/`. There is a small window in which another process could take that port, which I accept for tests. The serving loop never stops, so the listener lives for the rest of the test process. The status code is set before the body is written, and each response is then closed. I also add a property that reads `Resources/Icons/gem.png` from the base directory, so tests serve real image bytes. Tests can then pin down retry behaviour and caching by checking the hit counts.